The report printing code cannot talk to the CoReports drawing component through our interop declarations. There is no declared way to set the output mode, start, end or abort a document, open a form from a layout file, clear its fields, print it or close it. Report items also expose no name or text, and the item collection has no count or positional access. Because of this, the shared print helper and the screens that print sheets cannot be written against typed calls. The declarations need to cover every call the print path makes, so that printing can be built and checked.

Right now `ICrObject` only declares members such as `get_CrListCell` with their dispatch IDs (89 for that one). `ICrObjects` only redeclares `GetEnumerator` under DispId -4 for enumeration. Nothing describes the draw object or the forms it opens. The print helper needs to set `Output`, call `StartDocument` and `EndDocument`, and report the error code it gets back. Filling a sheet means opening a form, clearing it, finding items by name or position, setting their text, printing and closing. None of that has a typed declaration to call.

The existing interfaces carry `DispIdAttribute` on every member. I do not know the real dispatch IDs or interface IDs for these new members or for the draw and form objects. A guessed DispId would silently send a call to the wrong member, so I will leave the attribute off and say so in each doc comment. I will declare only the members the program calls, not the full surface.

`ClearAllFields` belongs on the form, not on `ICrLayer`, and I want the comment to say that so nobody puts it there. A few points go into the doc comments so callers rely on them. The indexer is 0-based, from 0 to `Count - 1`. `PrintOut` returns 0 or a negative `corError`. `Close` may be called again on a form that is already closed, which lets cleanup paths call it without checking. `StartDocument` returns `corErrOutputNone` when `Output` is `corOutputNone`.

The callers passing an output mode probably need a look to make sure each value they pass is a real `corOutput` member. A test should pin down three things. The helper shows its progress bar only when `StartDocument` returns 0 and hides it on end. A nonzero code passed to the error message ends up inside the closing parenthesis. Indexing with `Count - 1` reaches the last item.